Several scene controller and GUI window classes, including the complete-scene controller, the alert dialog, the mission detail window and the message post window, mark many of their methods as overrides. Their base classes probably have no matching virtual member for them, so the build probably fails with "no suitable method found to override" errors. These classes need to compile again. Every screen should behave exactly as it does now: saving images, the alert buttons, the mission and SNS windows. Subclasses must still be able to specialise these methods.

In CompleteSceneController, the handlers for the OK button, the save confirmation, the save location, the alert OK callback, the three image-save results and GUIToggle are all declared `public override`. YRAlertDialog, YRMissionDetailWindow and YRMessagePostWindow do the same, both for Unity messages such as Start, OnEnable, OnDisable and OnApplicationPause and for their own callbacks. Those callbacks include OnAnimationEnd, the SNS login handlers and SetMissionInfo. The names are specific to each class, like imageSaveSucceed, ChallengeMmission and TwitterLoginSucceeded. So SceneController and SelreriaGUI probably declare no virtual member with those signatures. Even MonoBehaviour has nothing virtual named Start or OnEnable. Each of these `override`s is then a compile error.

I see two obvious alternatives. I could add virtual stubs for all of these names to SceneController and SelreriaGUI. That would load the shared bases with screen-specific hooks that most subclasses never use. I could instead drop the modifier completely. That compiles, but any subclass that overrides these methods today would break, and the class would stop being a point of extension. Declaring each method `virtual` in the class that actually owns it fixes the error, keeps dispatch by name as it is, and leaves room for subclasses. The bodies stay exactly as they are, and visibility does too, so ShowMessageWindow remains protected.

There is one edge case to check for each method. If a base class really does declare a virtual member with the same name and signature, turning `override` into `virtual` would hide it. Calls made through a base reference would then stop reaching the derived code. I will confirm the base declarations before I change each member. Most of these methods are reached by name, through Unity messages, SendMessage or NotificationCenter observers. Those lookups do not care whether a method is virtual or an override. OnApplicationPause returns IEnumerator, and it keeps that. The other affected files need the same treatment, and any subclass of these classes still needs a look to make sure its own `override` now binds.

A test should first confirm that the project compiles without override errors. It should then pin down behaviour. Confirming the save alert disables okButton and saveButtton. Any of the three save results re-enables both buttons and pushes the matching notification. GUIToggle flips guiPanel. A subclass that overrides one of these methods has its version called.